The schematic exporter defines a separate small wrapper class for every localized paged title (rack layout, I/O summary, logical ports, address conflicts and the sheet directory, in German, Japanese, Korean and English), plus another for the sheet-id formatter. These classes all do the same thing: apply a two-argument formatter. Each new sheet kind or language therefore needs yet another copy. I want one shared adapter per argument shape, used by every title and sheet id. All output must stay exactly the same: the "(i/n)" suffixes, the localized texts, and sheet ids such as "E-03".

Each paged title in `ElectricalSchematicCadEmitter` works the same way today. It builds a curried printf function from a localized `PrintfFormat` with two `%d` holes. It wraps that function in a nested class named for the sheet kind and language, such as `GermanRackLayoutProgress`, `KoreanIoSummaryProgress` or `EnglishLogicalPortsProgress`. Then it calls `FSharpFunc<int, int>.InvokeFast<string>` with `i + 1` and `n`. The directory titles follow the same pattern through `GermanDirectoryFormatter` and its siblings. The sheet id goes through `SheetIdFormatter`, which takes a string and an int and is called with `dwgBase` and `index + 1`. The names differ, but every one of these wrappers only adapts a curried function to a two-argument invoke. The names carry no behaviour.

That duplication is the whole problem. Each wrapper differs only in its name. Adding a sheet kind or a language means writing another identical class. The names also suggest that the wrappers do something specific to their title, which probably isn't true. I still need to check each existing class body to confirm that none of them has extra logic before I merge them.

My plan is to keep the `InvokeFast` call sites as they are and change only the adapter passed in. I'll add one adapter for the int-int shape and one for the string-int shape, and both will wrap whatever curried function they receive. I could instead call `Invoke(i + 1).Invoke(n)` directly, or replace the printf formats with `string.Format`. The first changes how every call site invokes the function. The second risks small formatting differences, for example in the `%d` rendering and in the sheet id padding. Keeping the `InvokeFast`-plus-adapter shape means each title's format string and arguments stay exactly as they are, which keeps the output identical.

The edge cases are the ones the existing comments describe, and the refactor must leave them untouched. Page numbers are 1-based: for `n = 3`, the first page (`i = 0`) gives "(1/3)" and the last (`i = 2`) gives "(3/3)". Nothing checks `i` against `n`, and I am not adding a check here. The directory titles use the `(i/n)` form only when `n > 1`; otherwise they return fixed strings such as "Blattverzeichnis (Vollständig)". The sheet id is the base plus the 1-based number padded to two digits, so base "E" with index 2 gives "E-03". From index 99 on, the number becomes three digits wide. The padding belongs to the format string, not the adapter, so it should carry over unchanged.

Beyond the title methods, the old nested classes have to be deleted and the two shared adapters defined once in the partial class. The other file that builds directory titles and `SchematicSheet` ids must switch to the shared adapters too. I also need to search the project for any other references to the removed names. That includes the German, Japanese and English address-conflict titles, which probably use their own wrappers as well, and anything else compiled against those class names.

Tests should pin the exact strings. For each language, the rack layout, I/O summary, logical ports, address conflicts and directory titles should give the expected text for `i = 0, n = 3` and `i = 2, n = 3`. The directory should still give its fixed "complete" title when `n = 1`. Sheet ids should be "E-03" for base "E" and index 2, and show the three-digit form from index 99 on. If those strings match what the current code produces, the consolidation is behaviour-neutral.